The licence provider cannot yet answer the .NET licensing framework. When the program asks whether it is licensed, no provider override returns a licence object, so the answer is never taken from the stored licence. The routines that load and save the stored licence are also missing pieces they depend on: the stored-licence format, the file and registry locations, and the file reading and writing. The provider should return a licence only when a valid stored one is found, and return nothing otherwise. Saved licences should load back from every location, with the newest revision winning.

The provider class already holds routines that load a stored licence, load one from beside the program's assembly, and save one back. LicenseLoader can read a licence blob, and the licence record type is getting a constructor that takes the blob and the loader. Nothing ties these together, though. There is no GetLicense override, so LicenseManager gets no answer from this provider. The storage routines also need a licence data type, a default file name, a product name, the common-data and registry locations, and the basic file helpers. I need to supply all of these so the existing load and save code has something to run against.

For GetLicense I will keep the override thin. It records the type it was handed, calls the check routine, and returns the single stored record if the check succeeds or null if it does not. The check routine takes only a bool, and the assembly-folder load and the save both need a type to find the program's folder. So I will keep the handed type in a static field rather than change the check's signature. The check loads from the shared locations and then from beside the assembly. It gives up if nothing was found or if LicenseLoader does not accept the blob. On success it writes the licence back to every location, stores the record, and sets a static flag whose name is unclear but which marks that a licence was accepted.

The stored form is a small class holding a revision and the blob. It is written as base64 text of the Rijndael encryption of the Int32 revision followed by the blob, and Decrypt reverses this by splitting off the first four bytes. The revision is what lets the loaders choose the newest copy when several locations disagree. The key and IV sit as static fields beside the name constants.

For locations, the data-folder part is only the directory separator. That means a path built as the common application data folder plus this part plus a file name lands directly in that folder. The registry path ends with a backslash, and the tests trim it before deleting the key. File text is read and written as Unicode on both sides so the round trip matches. The file read returns null when the file does not exist, so a missing licence shows up as null rather than an exception. The byte read sits in its own helper so the read path stays in one place.

Some edge cases need care. When nothing is stored anywhere, the result must be null. A licence that is present but fails validation must also give null, and it must not be saved back or become the stored record. Decrypt assumes at least four bytes of plaintext. A malformed file will throw in there, so I still need to check whether the load routines catch that.

The tests should pin down both refusal paths: nothing stored, and a blob written beside the program that does not verify. They should also check that two saves with different revisions load back as the higher one through both the shared load and the assembly-folder load. Because the tests share files and a registry key, each one starts and ends by clearing them.